In the Introduce screen, the switch on the unit class that picks x-offsets for the unit UI uses local arrays with meaningless names such as bnjh, bjk, tpin, goeng and soon. They say nothing about which class each array belongs to or what it holds. That makes the layout code hard to read and easy to mix up. I want the names to state their purpose and class clearly. The offsets and behaviour must stay exactly as they are.

Right now, for each value of ub.infoDicUnit.m_eClass (eGN, eFT, eHN, eMG, ePR), the switch declares a local int array of seven horizontal positions and assigns it to pos_x before breaking. The loop over uiClass then uses pos_x. The array names look arbitrary. Nothing ties them to "x positions" or to the class they serve. Whoever next has to tweak the spacing for one class has to work that out from the case label alone.

This is a rename only. I'll call each array posX followed by the class suffix, so posXGN, posXFT, posXHN, posXMG and posXPR. That follows the pos_x target and the enum names. Each variable is scoped to the switch block and used only in its own case, so nothing outside needs updating. Assigning the arrays straight to pos_x without a named local would also work. I'm keeping the named locals because they label each table. The numeric contents, including the repeated 175 entries for eHN and eMG, stay the same. A quick check that each class still lays out the same is enough.